The SSAS emitter model code does not build against the current flow framework. It still names the severity enum by its old location directly under the framework's root namespace, and it imports a binding namespace that the code no longer needs. The model's required-property validation must compile again and keep reporting missing values as errors.

At present, Validate calls the base validation. It then checks whether _countSetType is below 1. If so, it reports a Required error for "Type" through validationReporter.Report, with the item's label in the message. The severity argument uses the fully qualified name Ixvatro.Flow.FlowFramework.Severity.Error. The framework now keeps Severity under the Model namespace, so that reference no longer resolves. I will qualify it as Ixvatro.Flow.FlowFramework.Model.Severity.Error. I am choosing the full qualification over a using directive because every generated call site in these files uses fully qualified names, and the sibling attribute validation is getting the same rewrite. I am also dropping the using for Ixvatro.Flow.FlowFramework.Binding. Other model files are losing that import too, and I expect nothing here still depends on it.

The condition, the ValidationCode.Required code and the message text all stay the same, so only name resolution changes. A test should build a node with no Type set, run validation, and check that one error-severity Required report names "Type" and contains the item label. With Type set, the test should check that no such report appears.